Across the GIS helper code, COM references are released with bare `Marshal.ReleaseComObject` calls. That call throws when it is given null or an object that is not a COM wrapper. As a result, lookups that fail to resolve a path crash instead of returning null. Existence checks have to hide that behind empty catches. Create and copy routines can throw during cleanup even when the real work succeeded. Every release site should tolerate a null or non-COM reference, so that cleanup never becomes the source of an exception, while genuine COM objects are still released as before.

Right now every cleanup site calls `Marshal.ReleaseComObject` directly on whatever variable it holds. In this file that covers several places: the `pDataset` released at the end of each pass through the dataset-scanning loops, the `pfeatureClass` released in the existence check, the counting routine and the geometry-type routine, the `featureDataset` and `pFeatureWorkspace` released in both empty-feature-class creators, and the `sourceFc` released after copying a template. `ReleaseComObject` throws a `NullReferenceException` for null and an `ArgumentException` for anything that is not a runtime-callable wrapper. So any of these variables being null, or being a managed object rather than a COM one, turns routine cleanup into a failure.

That is not hypothetical. Elsewhere, a comment already admits that an unresolved path leaves `pDataset` null and the release throws. The table existence check only works because an empty catch swallows the exception from releasing a null `pTable`. The pattern is the same everywhere, so the fix should be the same everywhere. It also has to go beyond this file, into the spatial-reference, raster, table, dataset, geometry and GeoJSON code, because fixing only some sites would leave the same crash reachable through the others.

I'm going to guard each call inline: release only when the reference is non-null and `Marshal.IsComObject` reports true. The table check's try/catch suggests another route, which is wrapping each release in its own empty catch. I don't want that. It would also hide real release failures, and it spreads noise across every method. A shared helper would be tidier, but an inline condition at each site keeps every change local. It also keeps the behaviour obvious at the point of release and needs no new dependency between these static classes. The existing try/catch around the table release can stay. The comment above it should be updated, because the catch is no longer what lets a missing table reach the `isExist` check.

Some sites already sit inside a `pfeatureClass != null` branch. For those, the null half of the guard is redundant, but I'll keep the full form anyway. It keeps the pattern uniform and still adds the `IsComObject` check. In the creation routines, `featureDataset` and `pFeatureWorkspace` come from lookups that may yield null on some paths, and the guard covers that. Real COM objects still pass both conditions, so they are released exactly where they are today. The ordering also stays as it is: the cursor before serialization, the feature after its shape is used, and the workspace after creation. Any comments that describe the old throwing behaviour need rewording, such as the one in the spatial-reference loop. It should instead say that an unresolved path simply yields a null entry in the list.

One edge case is a reference that was cast with `as` to another interface and came back null even though the underlying object exists. The guard skips releasing it, which is correct because there is nothing to release through that variable. Another is an object that a managed mock or wrapper stands behind. Today that throws, and with the guard it is left to the garbage collector.

Tests should check several things. Asking for the spatial references of a list that includes a non-existent path returns a null entry instead of throwing. The table and feature class existence checks return false for missing items without relying on exception handling. Creating an empty feature class or table still returns the created object with the success message. Finally, a genuine COM object passed through any of these methods is still released, so its wrapper cannot be used afterwards.